This class no longer compiles against the shared library it depends on. The library's exception-handler policy setup and its connection helper for the Synoza service now take different parameters. The code must build again without changing how error handling or the service connection behave at runtime.

Two calls here no longer match the shared helpers. The handler setup calls `AddDraberixHandlerPolicies` with only the `HandlerOutput` that writes to a text file. The helper probably now expects a second argument. Passing `null` there should keep today's behaviour, since this code has nothing else to hand over, but I still need to check that the helper accepts `null` and doesn't dereference it. After that setup, `POLICY` is still set to "Base" and the handler is assigned as before.

`FNC.ConectaServicoSynoza` is currently called with `ref` for `servicoSynoza` and `ex`. The library now seems to declare these as `out`, so the call site has to use `out` as well. With `out`, the method must always assign both values. That means the later `ex == null` check depends on the helper clearing `ex` on success, not on it carrying over an earlier value, so I need to confirm that. It also matters when `criaNovaConexao` is false: the call is skipped and `ex` keeps whatever it held before, which this change doesn't touch. A test should connect to a reachable URL and expect `ex` to be null, and use a bad URL and expect `ex` to be set.